In the ExponentialIdle save-handling code, the `Decrypt` helpers name their DES transform `rm`, which says nothing about what it is. That makes the routine harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

`Decrypt` appears twice in this file, once in each class, with the same body. It builds a DES decryptor from the given key and IV and stores it in a local called `rm`. It base64-decodes the text, runs `TransformFinalBlock` over all the bytes, reads the result as `Encoding.Unicode`, and passes that string to `DecompressString`. The name `rm` is unclear. A reader has to look at the right-hand side to learn that it is an `ICryptoTransform` used for decryption.

I'll rename it to `decryptor` in both copies so they stay identical. The rename is local to each method, so no callers are affected. Other parts of the project may get similar cleanup, and any matching `Encrypt` method probably deserves a look for consistency. A test that should pass unchanged: round-trip a known string through encrypt and decrypt and check that the output matches what the helpers produced before the rename.